The contract turnover form's "find" buttons call `REFRESH.FindInCmb` by its short name, and so do the equivalent buttons in many other forms. The short name is now ambiguous or resolves to the wrong thing, so the form either fails to compile or searches in the wrong place. Each search button must reliably reach the project's own combo-search helper, with unchanged behaviour.

Three handlers in FrmDOGOVOR_OBOROT_CONTRACT call `REFRESH.FindInCmb`: btnFindResident_Click with cmbResidents and True, btnFindDOGOVOR_Click with cmbDOGOVOR and False, and btnFindInPart_Click with cmbInParts and True. The bare `REFRESH` only works while it resolves to our module. Inside a Windows Forms class it can also bind to an inherited member such as Control.Refresh, because VB names are case-insensitive. If the helper now lives under the VELVATIX root namespace, the unqualified name may also stop resolving altogether. Either way, the fix is to spell out `VELVATIX.REFRESH` at every call site. Adding an Imports alias would not help, since the same collision with a member name would remain.

The sibling forms need the same qualification: FrmDOGOVOR_SALDO_2, FrmDOGOVOR_ZADOL, FrmContrD_OZHID, FrmOTСHET_OPLATA_2, FrmDOGOVOR_REPORT, FrmAllRASPRED and FrmOTCHET_SPR_CONFIRM. Some of those files also call the GetCur* accessors, which need it too. The arguments and the True/False flags stay exactly as they are. A project-wide search for any remaining unqualified `REFRESH.` is still needed. The check is that the project builds and that each find button still searches its own combo.